Synced audio fires twice on a host, and on the client that started it. When the host plays or stops a SyncableAudio through AudioManager, its server applies the change and then its own client applies the same change again when the broadcast arrives. A client that asked for a sound has the same problem, because it has already played it locally. IAudioEventsListener components therefore hear "play" or "stop" twice, and sounds may restart. Each play or stop should reach the audio source, and its listeners, exactly once on every peer.

At present a client plays or stops the sound locally first, so it starts without waiting for the round trip, and then asks the server to relay it. The server applies the change and broadcasts it to every client. The comment even says this includes the requesting client, which applies it a second time. A host has the same problem in another form: its server side plays the source, and its own client then receives the broadcast and plays the same source again. Since AudioSource.CustomPlay presumably raises the listener callbacks, every host-side play or stop reaches listeners twice.

I could try to keep the broadcast from reaching the originating connection and the host's local client. That would mean excluding connections from the RPC and tracking who asked, and it gets fragile with Mirror's host mode. It is simpler for the receiving end to compare states. In the client handler, if audio.audioSource.isPlaying already equals the requested isPlaying, it returns early. That covers both the client that asked and the host's own client, and any other peer still applies the change normally. One side effect needs thought: if a sound has already ended by itself, a late stop becomes a no-op, which is harmless. I also need to update the relay comment so it no longer says the requester applies the change again. One-shot playback is a separate path, and I should probably check whether it needs similar treatment.

The test boots the game, creates an AudioManager and a door with a SyncableAudio, an AudioSource and a listener component, starts a host, and spawns both objects. It then calls AudioManager.Play and AudioManager.Stop and asserts that both return true and that the listener heard exactly "play" and then "stop", with nothing repeated. Cleanup destroys the objects and ends the boot.